The job tests for the main window (player registration, device jobs, playlist jobs) each carry their own copy of the same harness. Each copy sets up a temporary home, runs MainFrameForm the way Program.Main does, answers dialogs from timers and cleans up afterwards. The copies have already drifted apart. Only some of them put the settings, environment, exception log and current directory back, and the registration tests collect message-box texts their own way. I want one shared harness for all of these test classes. A fix to how the window is driven or cleaned up should then reach every test, and no test class should leave process-wide state behind.

DeviceRegisterTests is its own IDisposable fixture. Its constructor builds a GUID-named home under the temp folder with a "drives" subfolder. It points XDG_DATA_HOME, XDG_CONFIG_HOME and ZALNODOR_DRIVES into that home and redirects ExceptionLog.FilePath. Dispose only deletes the home. The environment variables, the exception log path, the program's settings and the current directory are never restored. That is a leak: whatever test runs next in the same process sees them. PlaylistJobTests does restore all of that. DeviceJobTests restores a handful of settings and the current directory. Three classes drifted from one idea.

The rest of the file is also copied. RunMain opens the main window, answers ConfirmStartupFileImportForm with No, waits for a few quiet ticks, runs the job and closes the window. A guard timer reports a TimeoutException, then StopWorkerThreads runs by reflection and _tmRefreshBGAnalyze is disposed. The file also carries WhenOpened, Answer, the reflective Get, Tree, DbPath and a Run helper for external processes. DeviceJobTests and PlaylistJobTests have their own versions of these. The guard interval already differs: 60000 here and 90000 in DeviceJobTests. The shared RunMain needs a value long enough for the slowest class, and I still need to check which one that is.

I'm adding an abstract MainWindowJobs base that owns the home, _errors, _waiting, a _messages list, the Settings accessor, and the full save-and-restore of settings, environment, log path and current directory. Its constructor takes a short tag so each class keeps its own home prefix, "reg" here. I'm not pulling helpers into a static utility class, because they all depend on per-test state (_errors, _waiting, _home) and a protected base field fits that. DeviceRegisterTests then keeps only what is specific to it: the Drive path, Node, and its tests. Tree, Get, Answer, RunMain and DbPath now come from the base. Run is gone from this file. I need to check that nothing here still calls it, or that the base supplies it.

Answer's signature changes. Today callers pass a List<string> to capture the box texts. With the base recording every answered message box into _messages in order, the two tests here drop their local texts lists. RemovingAPlayerFromTheLibrary asserts Assert.Single(_messages). WriteProtectedPlayer asserts that the single message contains "zalnodor_writetest_". That also makes capture uniform: any message box answered through Answer is counted, so a stray extra box now fails those Single assertions instead of slipping by.

There are edge cases. WriteProtectedPlayer swaps the drive folder for a symlink and unlinks it in a finally, and the base's Dispose deletes the home later, so the unlink must still run first; the ordering stays the same. The base also puts a desktop into the home. According to the PlaylistJobTests comment it replaces, registration tests that happen to open a file dialog then stop depending on ~/Desktop existing. Because settings are now restored, a layout the window saves during a registration test no longer carries into the next class. The usings in this file probably need trimming once Process and Reflection are no longer used here.

The other two test classes change the same way. DeviceJobTests and PlaylistJobTests take base("dev") and base("pl"), and their helpers move into the base. I'll verify them by running the full set. Each test should still pass alone and in any order. The two message assertions should pin down that exactly one box was answered and what it said. Afterwards XDG_DATA_HOME, ZALNODOR_DRIVES, ExceptionLog.FilePath and the current directory should match their values from before the test.